The features XML builder still emits duplicate entries when feature codes differ only by surrounding whitespace. Inputs like "ABC" and " ABC " both come out as <feature>ABC</feature>. Each trimmed, case-insensitive feature code should appear once in the generated XML, so the data passed on has no repeated features.

BuildFeaturesXml drops null and whitespace-only entries, then runs Distinct with StringComparer.OrdinalIgnoreCase on the raw strings, and only trims each value when escaping it into the element. Because trimming comes after deduplication, "ABC" and "ABC " count as different values and both produce an identical <feature>ABC</feature>. The XML probably feeds a query that lists features (there is an ORDER BY FeatureCode near this code), so the duplicates can probably repeat rows or break a uniqueness assumption downstream.

The fix is to trim first and then take Distinct, so the comparison runs on the same value that gets written. Escaping then works on the already-trimmed string. The whitespace filter still runs before the trim, so no empty elements appear. When two entries collide, the first one's casing wins, as it does now. A test should pass inputs differing only by padding and case, such as "abc", " ABC ", and "Abc\t", and assert exactly one <feature> element. It should also check that blank entries are still dropped and that special characters are still escaped.